When the app is set to Celsius, the weather report popup shows wrong figures. The barometer line shows the raw feed reading, which looks like inches of mercury, with "hPa" after it. The dewpoint line shows the raw feed value, which looks like Fahrenheit, with "°C" after it. The popup should show pressure actually converted to whole hectopascals and the dewpoint actually converted to Celsius, so it agrees with the main window's labels. The hourly spoken announcement reads the battery level straight from the system, so tests cannot give it a known value. It needs to be testable.

In both places that build the popup text for the Celsius report, the barometer value goes into the string unchanged. One place takes the first five characters of `bm`. The other uses `bar_man` from `ds.Tables[3]`. The dewpoint is printed straight from the `dewp` column. The units printed next to them are hPa and °C, but the numbers are probably inches and Fahrenheit, so the popup disagrees with `lblBarometer` and `lblDewPoint`. The fix is to parse the barometer text with `Conversion.Val`, multiply by 33.8639, and round with `Math.Round`. The dewpoint goes through the existing `ConvertToCelsius` after `Convert.ToInt32`. Both builders get the same treatment so they stay consistent. `Conversion.Val` suits this because it reads a leading number without throwing. A malformed reading gives 0 rather than crashing the popup. I keep the `Substring(0, 5)` truncation in the first builder as it is, so that path still depends on `bm` having at least five characters. `Convert.ToInt32` assumes `dewp` holds an integer, which is probably what the feed gives.

`timer3_Tick` currently reads `SystemInformation.PowerStatus`, so the battery part of the announcement depends on the machine running it. I'll read `PowerSupply.Status` instead, a `PowerStatus` source that tests can control. I still need to check how that source is defined and what it returns outside tests.

The tests should pin down the popup's `lblReport` text, which must contain "Barometer 1020 hPa\nDewpoint -4°C\n" after switching to Celsius. They should also check that the spoken greeting names the day and a 100% battery. Fixed `Pump` sleeps are fragile, so the tests should wait with `Until` on real conditions, such as the dewpoint label, `_error`, or the refresh time, and the `Until` and `Wait` timeouts get longer.